The main window has no common way to open an existing calendar event for editing. The reminder and found-events lists, and other callers, each need one. Opening the same event twice should bring its open edit window to the front, not start a second window on it. For a recurring event, the window is keyed to its master event. Callers also need to check for an already open window without opening a new one.

Separately, the "insert event for a period" menu item is probably not connected to the insert handler. That handler already looks for this item as its sender, so the item likely does nothing when clicked.

The main form already has NewFrmEvent for new events. It keeps edit windows in the FrmEditEvent array, with CountEditEvents as the highest index. There is no counterpart for an event that already exists. Each caller would have to search the array, pick a slot and call ModifyEvent itself. Nothing would stop two windows editing the same event. The reminder/find list's open button is one caller that probably wants this. I'll add a public sub on FrmMain that takes the event as a late-bound Object, falling back to ContextEvent when Nothing is passed.

To find an existing window I'll match on Tag. The note at CloseOpenedEvents says the window of a recurring event is tagged with its master event's id. So the key is pEvent.Id for a non-recurring event and RecurrencePattern.MasterEventId otherwise. A master and one of its occurrences would then share a tag, so I'll also compare RecurrenceState with the window's EditingEvent. Only visible windows count. When one matches I activate it and, if pClearEvent is set, clear ContextEvent, since that window now owns the event. With pOpenedOnly the sub stops there, so a caller can ask to raise a window without creating one.

For a new window I reuse the first slot that is Nothing or hidden, as I expect NewFrmEvent does, though that still needs a check. The loop runs from 0 to CountEditEvents inclusive. If it finishes without a free slot, X is CountEditEvents + 1, so I raise the count and use ReDim Preserve to grow the array before creating FrmEvent(X). ModifyEvent gets the event, the key id and the event's StartTime.

mnuInsertEvent_Click already sets the period flag by comparing sender.Name with mnuInsertEventPeriod.Name. It handles only mnuInsertEvent.Click, so I'll add mnuInsertEventPeriod.Click to its Handles clause.

Tests should cover four things. Opening the same event twice leaves one visible window, and pClearEvent clears ContextEvent. A master and its occurrence open separate windows. pOpenedOnly with no window open creates nothing. The period menu item reaches NewFrmEvent with the flag set.